In BigMapPopup, the code that positions the target marker on the big map stores the computed coordinates in a local variable named as if it were the player's icon position. This misleads readers into thinking the player marker is being moved. The name should say it is the target marker's position.

In the branch that shows the target icon, the code activates targetPicTransform's game object. It then multiplies minimapTransform.sizeDelta by targetPositionPercent.Value, subtracts 1 on each axis, and assigns the result to targetPicTransform.anchoredPosition. The intermediate Vector2 is called newPlayerPicPosition. The name probably comes from similar code that places the player icon. Here it reads as though the player marker were moving, which makes the method harder to follow and invites confusion when someone edits one marker and not the other.

I'll rename the local to newTargetPicPosition in both places it is used. The variable is local to this block, so nothing else needs to change. The arithmetic, the minus-one offset and the assignment stay exactly the same. I'm not touching the surrounding logic, including the else branch that hides the icon. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles.